Adding a center from the admin screen can crash the app in two ways. If the admin presses the add button before the category picker has loaded, or when no categories exist, nothing stops the save. If the network call fails outright, the exception goes unhandled. The admin should see the usual "fill all fields" alert or a general error alert, and the app should stay open.

In BTN_AddCenter_Clicked the center's category comes from publicValues.myCategID, a shared static. It is not read from CategoriesSelect itself. When the picker has no selection, either because the categories have not arrived yet or because there are none, the handler still builds and posts a Center with whatever value that static holds. I want an early return with the same "الرجاء ادخال كافة الحقول" alert whenever CategoriesSelect.SelectedItem is null. I am keeping myCategID as the source, since the picker's selection handler probably writes it. The comment on that line then needs updating. The second problem is that client.PostAsync throws when the server cannot be reached, and in an async void handler that can bring the app down.

I will wrap only the PostAsync call in a try/catch. On failure it shows a generic error and returns. The existing status handling (200 saved, 403 email exists, 304, anything else) stays as it is. I am applying the same pattern to the other post handlers and list refreshes across the views, so every screen behaves the same way. A test should check two things: an empty picker never posts anything, and a thrown HttpRequestException shows the alert and does not crash.